In the Scene444 shooter, pressing Again after losing should start a clean new round, and that includes a score of zero. Today the test for Again only plays a round in which no enemy has to be shot, so a score carried over from the last round would go unnoticed. The test also checks arrival at the Select scene by hand, unlike the shared way other tests check a scene change.

AgainReturnsEverythingToThePoolAndStartsANewRound plays until the fighter is gone. It then checks that enemies return to the pool, that the Record animator gets "Exit", that the plane is active again and that b_palyingTime is true. It never makes the score non-zero first, so it cannot tell whether CurScore is reset. I will call ShootDownAnEnemy(scene) at the start so the old round ends with a score above zero. After the restart I will assert that CurScore is 0. If the game's Again path does not clear the score yet, that needs fixing too, and I still need to look at it. I am renaming the test to say "FromScoreZero" so the name states the promise.

The next-button test currently polls SceneManager for "elrivex_Select", looks for "Scene loaded: elrivex_Select" in Host.Log, and calls NoErrors. The other test classes are moving to a common Reaches(scene, seconds) helper, which now seems to live on the shared base and no longer returns a bool. I will use Reaches("elrivex_Select", 2) with the same 2-second limit. I should confirm that Reaches still checks the load message and calls NoErrors, so this test does not lose coverage.